On Linux and Mono, Help → View Help on the start screen and Help on the main screen do nothing useful. Mono's shell cannot open the User Manual.chm file that sits next to the program. When the file is missing, the "Can't find the file" message may not appear either. Both menus should open the manual with the desktop's default program. When the manual is absent, both should show the existing message.

Both help handlers, Midi_Startup.ViewHelpToolStripMenuItem_Click and frmMain.HelpToolStripMenuItem1_Click, call Process.Start on Application.StartupPath with a hard-coded backslash and "User Manual.chm". Under Mono the shell opens nothing, and the backslash is not a separator there. frmMain already has Open_With_Desktop, which uses xdg-open on Unix. I'll route both menus through it and build the path with IO.Path.DirectorySeparatorChar. The catch blocks and message text stay as they are.

One catch: xdg-open is a separate process. Launching it succeeds even when the file is absent, so the catch blocks would never fire. On Unix, Open_With_Desktop should therefore throw FileNotFoundException for a rooted path that does not exist, which mirrors what the Windows shell does. I limit the check to rooted paths so web addresses and other targets still pass through untouched. Its doc comment should mention the throw.

The test has to pin down a few things. With a manual written beside the program, clicking both menus should hand that exact path to the opener twice. After the file is deleted, both clicks should produce the "Can't find the file -- User Manual.chm" message. After a short pump, no further opens should occur.